The player-load code in PlayerSpawnData uses cryptic local names. The decrypted JSON string is called `eString` and the deserialized model is called `pM`, so the code is hard to read. Renaming them to say what they hold keeps save/load code easier to follow, with no change in behavior.

When `jsonEncData` is non-empty, the spawn code decrypts it with `CommonUtils.Decrypt` and stores the result in `eString`. It then deserializes that into a `PlayerModel` named `pM`. If `pM` is non-null, it assigns it to `PlayerManager.use.playerData` and instantiates the player prefab. The name `eString` suggests an encrypted string, yet it holds plaintext JSON, which is misleading. I'll rename it to `json`, matching the name the save side in PlayerManager uses for the serialized data. I'll rename `pM` to `playerModel`.

This is a pure rename. The decrypt call, the null check, the assignment and the instantiation stay exactly as they are, and no other file references these locals. I'm leaving `p` and the rest of the method alone to keep the change narrow. Nothing new needs testing. An existing save round-trip should still load the same player data and spawn the prefab.